On several edit screens (general ledger report line, account, tax, account type, receipt, cash book statement transaction), a yes/no switch bound to a flag field whose database value is empty shows no clear state and may not bind properly. Such empty flags should instead show and behave as "off", so users can edit them consistently.

Each edit form's Load handler points bindingSource1 straight at its DataTable, sometimes after adding columns from DBColumnDefinitions or cloning the row. Bit columns that are null in the database, or were only just added to the table, hold DBNull, and a switch control can't bind cleanly to that. I want a single helper in ScreenLayout, beside ButtonsToFront, that walks every row and every boolean column and writes false where the value is DBNull. It must skip read-only columns and deleted rows, because writing to them would throw. Doing this centrally is better than patching each DR class's defaults or each form's controls.

Each form needs a call to it just before setting bindingSource1.DataSource. It has to come after AddColumnsToTable or CreateTableAndCloneRow, so that the new columns are covered too. One side effect is that rows may now look modified, which probably deserves a look in the save and dirty-check paths. A test should check that DBNull booleans become false, that true and false values stay as they are, and that read-only columns, deleted rows and non-bool columns are left alone.